The lobby's save-loading and stage-display code is hard to follow. Each record read from preferences (the stage record, the player stats, the gun stats and the per-stage best result) is split into a generic temporary array, so it is unclear which record a given index belongs to. The battle time labels are also read with casts that add nothing. Please make this code say what it reads, in line with the clearer names used for the same save data elsewhere. Behaviour, stored formats and displayed text must stay exactly as they are.

Today the load routine in LobbyManager reads three records from SecurityPlayerPrefs using saveKey: key "10" for the stage record, "70" for the player and "71" for the gun. Each is split on '&' into tempArray1, tempArray2 and tempArray3, and fixed indices fill ProjectDataControl fields. The per-stage display reads the best result under key stage+10 with plain PlayerPrefs and splits it into tempArray. Those names say nothing about which record is being indexed. With several splits close together, it is easy to read tempArray2[1] and lose track of whether that is speed or a kill count.

I want each array named after its record: stageFields, playerFields, gunFields and bestFields. The comments already give the field layout for each record. The writer side in UgradeManager documents "armor&speed&booster" and "gunPower&gunCapacity&missilePower&missileCapacity". A name tied to the record makes a mismatch between reader and writer easier to spot. The other save code is moving its key variables to saveKey, so descriptive names here fit that.

The second part is the `as string` on ProjectDataControl._bTime in DisplayStageInfo and in the per-stage display. If _bTime is typed to hold strings, the cast does nothing. If it is an untyped collection, dropping the cast would not compile. So I need to check its declaration in ProjectDataControl first, and probably make it hold strings if it does not already, before removing the casts. Whatever I find, both label assignments must keep showing the same text for the same index: currentStageNum - 1 in one place and i - 1 in the other.

I am keeping this to naming only. I considered a shared helper that splits and converts, or a small record type per save entry. That would spread over the writers in UgradeManager and ResultManager and would change how failures show up, which goes beyond the ask. The Convert.ToInt16 and Convert.ToInt32 choices, the index order, the armor adjustment after reading field 0 and the mm:ss formatting all stay exactly as they are. Any change to those values needs its own look, not a cleanup.

The edge cases are the existing ones, and renaming does not change them. The stage record needs six fields (indices 0 to 5). The player record needs three and the gun record four. The best result needs at least eight, because index 7 holds the difficulty and index 6 is skipped here. A short or empty string still throws from the indexer or from Convert in the same place. Both maxStageNum and currentStageNum still come from stageFields[0]. While renaming I have to be careful not to mix up a reference, for example leaving one playerFields index pointing at gunFields, since either would compile.

A test should pin down the round trip. Write known strings under "10", "70", "71" and a stage+10 key, run the load and the per-stage display, and check that every ProjectDataControl field and every local (_playTime, _rank, the four kill counts, _difficulty) matches the field at its documented position. It should also check that battleTime.text equals the expected _bTime entry for a given stage, and that the armor value is the same as before for inputs on both sides of 200.